Register files do nothing today. Starting processing always reports success, even for a missing file, and nothing is ever read or applied to the device. Processing a string of file lines has no effect. The write, dump and save-changes calls produce no file, and history saving depends on them. I want register files to actually work. Loading should apply each write, read or read-modify-write to a chosen device region, run in the background and report its outcome when done. Saving should produce a readable file with a header. Scripts and saved settings depend on this.

At the moment every public entry point in RegisterFile returns success and does nothing else. StartFileProcessing never looks at the file. ProcessFileString ignores its text. RegWriteCommands, RegDumpAllRegisters, RegSaveAllChanges, WriteFileHeader and WriteToFile write nothing. Both LoadFile overloads are empty, BgThread_DoWork is empty, and the PkgBody_RegisterFile constructor throws its arguments away. The class also has no notion of which device its operations target. So the first thing I need is a DataRegion field and a constructor that takes one. I keep the parameterless constructor for existing callers, but anything that loads a file has to supply a region, because LoadFile resolves every element through it.

For loading, the existing comments already set the contract. StartFileProcessing's return value only says whether processing could begin, and the result field is valid once CompletionEvent is signalled. So StartFileProcessing checks File.Exists and returns WMR_FILE_NOT_FOUND when the file is missing. Otherwise it creates a fresh ManualResetEvent and starts a WMBackgroundWorker with a package holding the file name, the filter list and TextFileTopic. The worker opens the file, runs LoadFile, stores the status in result and then sets the event. An IOException while opening becomes WMR_OPEN_FAILED, so the event is set on that path too and waiters are not left hanging. The unfiltered overload simply passes a null filter. ProcessFileString stays synchronous: it wraps the text in a StringReader and calls the same LoadFile, so there is only one parsing path.

LoadFile reads lines until the end or until cancelled is set. It hands each line to RegisterParsing.ParseLine along with the reader, because block commands consume following lines. Comments and empty lines are skipped. A parse failure is recorded and the loop carries on, so one bad line does not stop the rest of the file. OP_QUIT stops the loop. OP_WAIT sleeps, converting to milliseconds when CMD_SECONDS is set. Operations other than write, read and mask are skipped for now.

The element is looked up by name when the address is UInt64.MaxValue, which is how I expect the parser to mark a named register, and by numeric address otherwise. A missing element gives WMR_REG_NOT_PRESENT. A filter list, when given, limits the work to the listed addresses. A mask does a read-modify-write: it clears the masked bits from the read value and ORs in the new value. Any element status other than success is kept. The overall result is the last failure seen, or success.

For writing, WriteFileHeader fills the regFileHeader template with the assembly name, version and current time, and passes an empty device list for {3}, which avoids the comment-prefix pitfall described there. WriteToFile formats one line per command: address, value, access type (defaulting to "Default"), the action word, and the device address, followed by the mask for RModW and the identifier. RegWriteCommands opens the file, writes the header and every command, and closes it. Dump and save-changes both build write commands from the region's registers, taking the access type and device address from the transport device when one exists. Save-changes keeps only registers that are not IsDefault. CommandHistory.SaveHistoryFile calls RegWriteCommands, so this also makes history saving real.

Tests should cover several cases. A missing file should return WMR_FILE_NOT_FOUND with no worker started. A round trip should write registers with RegWriteCommands, load them back through a region-backed RegisterFile and find the same values. The filter list should exclude registers not on it. A mask line should change only the masked bits. An unknown register should yield WMR_REG_NOT_PRESENT while later lines are still applied. Save-changes should write only the non-default registers. Whether ParseLine accepts exactly the line format WriteToFile produces still needs checking against the parser.